Saving a record that has no note fails today. Both the insert path and the update path pass the note through as-is, so a null note breaks the write instead of storing an empty value in the database. Records without a note should save normally, storing NULL for the note column.

Both write paths fill the SqlCe command parameters straight from the fields. One path works on a record passed in as rec, the other on the instance's own fields. For @Note both assign noteField directly, so when the note is a C# null the parameter's Value is null rather than DBNull.Value. ADO.NET treats a null Value as "no value supplied", which probably makes the command fail at execution. The fix is to coalesce the note to DBNull.Value in both places. It needs an object cast so the ?? operator can mix the string and DBNull types. I'm not changing the field type or making callers default the note to an empty string, because NULL is what "no note" should mean in the column.

@Attributes is assigned the same way. Whether it needs the same handling depends on its type, which I still need to check. I should also confirm that the Note column accepts NULL. A test should insert and update a record with a null note and assert that the row reads back with NULL, and that a non-null note still round-trips unchanged.